Private static fields use inconsistent prefixes across the codebase, such as sItems in one class and s_Materials in another. Class descriptions are plain line comments placed above the using directives instead of XML doc comments on the type, so tooling misses them. Naming and documentation should follow one convention.

GhostItem keeps a static list, sItems, of every live instance. Awake adds to it, OnDestroy removes from it, and ClearAll copies it to an array, clears it, then goes through the copy. MaterialManager uses s_Materials and s_Users for the same kind of field. Nothing is broken; the only problem is that each file uses its own style. I'm settling on an underscore plus camelCase for private static fields, because it is the form closest to both existing prefixes and it reads the same for instance fields. The header comment becomes a summary doc comment on the class, so IDEs show it on hover.

Behavior must not change. ClearAll still clears the list before destroying anything, so OnDestroy's Remove calls find nothing left to remove. The rename only affects private members, so nothing outside the class can break. Other files with the old prefixes probably need the same treatment and still need a look. A test is hardly needed beyond a compile check. If there is one, it should confirm that ClearAll still empties the list.